The document-import code compares against the document-family and document-type enums under several different names for the same thing. One place says Attivo, another Vendita, another Cliente for the active cycle. A subcontracting order is OrdineTerzista, and a purchase invoice is both FatturaAcquisto and FatturaDiAcquisto. This makes the query builders hard to read and easy to get wrong. Every import and transport query should refer to families and document types by one agreed set of names. The generated SQL must stay exactly the same for every source and destination combination.

This builder assembles the SQL for importing rows from a source document into a destination. Almost every branch depends on two enums. `TipoFamigliaDocumento` decides between the ATT and PAS tables (ATTDocRighe or PASDocRighe, ATTDocDettaglioEvasione and so on) and whether produced quantities or ChiusuraAValore enter the CTE. `TipologiaDocumento` picks the remaining-quantity formula: subcontracting orders, supplier orders, customer orders going to a sales DDT, and the rest. Here the family members are spelled `Attivo` and `Passivo`. One sibling builder spells the same concept `Vendita`, and the transport code spells it `Cliente`. The purchase invoice appears as `FatturaAcquisto` here and as `FatturaDiAcquisto` in the quality-control path.

The cause is naming drift, not logic. I am settling on one vocabulary: `CicloAttivo`/`CicloPassivo` for families, `OrdineLavorazione` for the subcontracting order, `OrdineAFornitore`, `OrdineDaCliente`, and `FatturaRicevuta` for the received invoice. The enum declarations probably need the same rename. I still need to check them, because every file that compares against a member has to be updated in the same pass or the build breaks. That is why the sibling importers and the transport CTE builder change together with this file.

I could keep the old names as extra members carrying the same underlying values, perhaps marked obsolete, and migrate gradually. I'm not doing that. Duplicate enum values make `ToString` and switch statements ambiguous. They also leave the exact confusion I want gone: a reader would still see `Vendita` in one file and `CicloAttivo` in another and wonder whether they differ. A single rename keeps each comparison's meaning identical and lets the compiler find every site I miss.

The risk is that a rename silently changes which branch is taken, so I'm being careful about the spots where that could happen. The ChiusuraAValore column is appended only when the source family equals the passive member, and the grouping has to match the earlier CTE split. That test stays an equality against the renamed passive member, so its behaviour is unchanged. The `{T}` substitution under `mSoloStruttura` must still pick ATTDocTeste for the active family. The `{NrDett}` choice of detail level 2 still hinges on the subcontracting order going to DDTAcquisto without `EntrataProdottiTerzista`. The order of `if`/`else if` branches has to stay as it is: the generic cross-family branch excludes `OrdineLavorazione` and must keep doing so. The comments refer to "Attivo sources" in prose. That wording still reads correctly, so I'm leaving the comments alone.

Beyond this file, I need to search the whole project for any remaining uses of the old member names. That includes persisted or serialized values: if any enum name is stored as text rather than as an integer, renaming it would break reading existing data. I haven't confirmed how these values are stored, so that needs a look before I finish.

A test should pin the generated SQL text for a representative matrix of cases. That means active and passive sources, a subcontracting order going to a purchase DDT with and without product entry, a subcontracting order going to a received invoice, supplier orders with value closure, a customer order going to a sales DDT and to a supplier order, and quality control going to a received invoice. Each case should be compared against the output captured before the rename, so any shift in table choice, detail level or remaining-quantity formula shows up immediately.